Several local variables in the STM32C0 SWD driver code have names that mislead readers. In the mailbox block read, the word read back from the buffer is held in a variable called `error`, which suggests a status code. In the masked block write, the mask index is called `z`. In the verify-failure path, a local is called `Mask`, capitalised like a type or property. Similar unclear names appear in the other algorithm files. Please rename these locals so each name says what the value is. Behaviour, log text and response strings must stay exactly the same.

In the mailbox block read, each loop pass calls `_api.MBReadMemory(_mbBufferAddress + i)`. It stores the result in `error`, then splits that value into four bytes of `buffer`, low byte first. The value is a data word, not an error. A little further down, a comment about the block read not reporting 0 probably refers to a real status value. So reusing the name `error` for payload data makes it look as if the status check and the data copy share state. I'll give the data its own local, `word`, declared with `var` inside the loop. The byte order and the way `i` advances stay the same.

Before I do that, I need to check that `error` is declared outside this loop. If it is also used after the loop for the block read's result, removing the assignment in the loop must not change what that later check sees. If the code after the loop assigns `error` fresh from a status read before testing it, the loop writes never mattered. If it tests `error` without reassigning it first, the loop writes are what it sees, and the rename would change behaviour. I'll confirm this before dropping the assignment.

In the masked write, `z` counts mask words. It indexes `mask[z]` and computes `_mbBufferMaskAddress + 4 * z`, so `maskIndex` fits. In the verify-fail branch, `Mask` becomes `wordMask`, because it is the mask that applied to the failing word. The interpolated response string keeps its literal "Mask:0x" label, so the output text does not change. This is a rename only, so I'm not touching the existing caveat that `mask` needs at least length / 4 entries.

The same cleanup applies to the sibling files in the algorithm project: the flash-register scratch buffers, the page loop counter, the MCU ID mask, and the job-process codes. The block-read length local and its comment also change there, and that needs a careful look so the value passed to SWD_ReadBlock stays the same. No test should need new expectations. Existing tests that check the verify-failure response string and the block-read byte order should still pass unchanged. If there is no test for block-read byte order, one is worth adding: feed a known word such as 0x44332211 and assert that the bytes come out as 0x11, 0x22, 0x33, 0x44.